Typing a frequency with several decimal places into the Rx or Tx frequency box sometimes stores a value one hertz low. For example, a value that should become 400123400 can come out as 400123399. The saved channel data and the live Rx/Tx values used for the offset should always match the typed value exactly, or the radio gets programmed slightly off-frequency.

Today the code takes the result of ClampFrequency, which is probably a decimal already limited to four decimal places, casts it to double, multiplies by 1e6, and casts to uint. The cast to uint truncates toward zero. Many four-place decimal values, such as 400.1234, have no exact binary form, so the product can land just under the whole number and lose a hertz. The same expression appears in two places: where the channel data is filled (ulRxFre, ulTxFre) and where the text boxes update currentRxFreq and currentTxFreq before SetOffset runs. The two paths have to give the same result.

I'll keep the arithmetic in decimal by multiplying by 1000000m. Decimal represents four-place values exactly, so the product is an exact integer and truncating it changes nothing. Rounding the double product instead would also work, but it keeps binary error in the chain for no benefit. The clamp should keep values within uint range, but an explicit decimal-to-uint conversion throws on overflow, so the clamp bounds are worth a look. The comment above still says the cast goes through double and needs rewording. A test should feed values like 400.1234 and 400.12345 through both the Rx and Tx paths and assert exact results such as 400123400.